When sheets are copied from a source workbook into an existing one, a source sheet name that was not renamed can later be reused for another source sheet that is renamed. That produces duplicate sheet names. Every sheet name assigned during the import should be unique, compared case-insensitively.

Today the loop over sourceSheetNames checks each original name against existingSheetNamesSet, which ignores case. Only when there is a clash does it call GetValidSheetName and record the result in existingSheetNames and existingSheetNamesSet. A name that passes through unchanged is never recorded. A later source sheet that clashes with an existing sheet can then get, from GetValidSheetName, exactly that earlier unrenamed name. This is probably because GetValidSheetName only consults existingSheetNames. Two imported sheets end up with the same name, and the newToOldSheetNames mapping would not catch it, because its keys are the original names.

The fix is to add validSheetName to both collections after the if block, so every assigned name is recorded whether or not it was renamed. I keep both collections in sync because GetValidSheetName reads the list while the clash check reads the set. Duplicates among the source names that differ only by case still throw from the dictionary. A test should import sheets where a clashing name's generated suffix equals a later or earlier plain source name, for example existing "Data" with source sheets "Data" and whatever GetValidSheetName would produce for it, and assert that all resulting names are distinct.